The monster list screen used to pick party members is hard to read and maintain. Its local variables have generic names like item, item2, component, list, list2, num, gameObject2 and localPosition3. In a screen that handles parent and child transforms, face and indicator clips, party lists and selection numbers, these names make it hard to see what each value holds. I'd like the locals given names that say what they are. This is a readability cleanup only: scrolling, selection order, party writes and colosseum depth handling must behave exactly as they do now.

The screen does several separate jobs, and each uses throwaway local names. Awake walks the children of the transform and their children to find SelectButton and ClearButton. The button-visibility code fetches the GUISelectPanelMonster and widens maxLocate by 100 while buttons are visible. The click handler picks the party list by PartyType and writes the selection into it. The colosseum setup copies the face and indicator draw clips, loads the header and pushes several objects back by -820 in z. ShowGUI builds the panel with a delegate that either empties a slot, updates numberSelect ordering, or writes the chosen monster into the party.

Almost every one of these uses item, item2, component, component2, list, list2, num, gameObject, gameObject2, gameObject3 and localPosition through localPosition6. The same name means different things in different places. num is the z offset in one block and the highest selection number in another. component is sometimes the list panel and sometimes the colosseum header. When I read the numbering logic or the depth shifts, I have to keep translating names back into meaning.

I am limiting this to renaming, and the new names say what each value is. The transform walks use child and grandChild. The GUISelectPanelMonster becomes listPanel, and the GUICollider becomes listCollider. The party lists become parties, and inside the delegates they become currentParties. The clips become faceClip and indicatorClip, and their instantiated copies become faceClipCopy and indicatorClipCopy. The header becomes headerObject and header, and -820 becomes depthOffset. The position vectors take the name of the thing they belong to: facePosition, indicatorPosition, listPosition, borderPosition. Monsters in the numbering loops become listedMonster, and the running maximum becomes highestNumber.

The code itself suggests a bigger cleanup. The switch over PartyType that picks GetMonsterParty, GetMonsterPartyAtack or GetMonsterPartyDefence appears five times and could become one helper. I am not doing that here. It would change structure rather than names, and I want this pass to be trivially reviewable as behavior-neutral. It can follow separately.

The main risk is C# scoping. A local in a nested scope cannot reuse the name of a local in an enclosing scope, and lambdas count as nested. For that reason the delegates use currentParties, not the parties already declared in the enclosing ShowGUI body. facePosition and indicatorPosition are each declared twice, but each time inside sibling if blocks, so they do not collide. listedMonster is reused in two foreach loops within the delegate, and those loops are siblings as well. I also need to confirm that none of the new names hide a field or base-class member of GUIScreenMonsterSelectView. For names like header or listPanel that still needs a look. The comments already describe values in plain terms and need no changes. Since every rename is local, no other file should need touching.

A test should pin down that nothing moved. In multiple mode, picking monsters should still number them one past the current highest, within MonsterSellMax. Dimming should still kick in at MonsterSellMaxParty. Deselecting should still shift higher numbers down by one and recount numNumberSelect. Clearing should reset numbers to -1. The maxLocate change of +100 should apply and restore from the value captured once. In colosseum mode, the list, clip copies and MonsterBorderBG should all end up 820 units further back in z, and the collider's original position should match the moved list. A clean compile, plus one pass through normal and both colosseum party types, would cover this.